When the Rüst service cannot be reached, the picking wizard does not handle order locks properly. The lock call is not guarded, so the server failure is not caught. Also, in the positions step, F1 and F2 replace the "Auftrag gesperrt" row with real positions even though this device holds no lock. The wizard should stay usable offline: leaving an order keeps its lock listed for the next visit, and an order without a lock stays blocked until the lock is granted.

Right now the positions step asks for the lock through RuestService.SetAuftragInEdit only when the order is not in WizardState.LockedAuftragOids, and nothing guards that call. The release loop in the orders step has the same problem. When the server is down, the exception escapes at both places. I'll wrap both calls in a try/catch. In the positions step, `locked` starts as false, so a failure counts as a refusal and shows the "Auftrag gesperrt" row. In the release loop, a failure continues to the next order, so the oid stays in LockedAuftragOids. I'm relying on loadAuftraege to report the error, but that still needs a check. A separate gap: ActionP1 reloads and ActionP2 shows the cached list without checking the lock. I'll gate both on LockedAuftragOids.

The tests should pin both paths. For a refused lock, F1 and F2 must leave the single "Auftrag gesperrt" row. For an offline run: Escape from positions returns to WsAuftraege and the order stays in LockedAuftragOids. Opening "Gasthaus Adler" then lands in WsPositionen showing only "Auftrag gesperrt". Each step closes a message box, which is probably the connection error.